In the parameterless constructor of TypeMgr, and in similar wrappers across the project, a null local pointer is declared and then cast before being passed as the argument array to il2cpp_runtime_invoke. This reads as if arguments exist when none do. The call should plainly show that no arguments are passed, with behaviour unchanged.

The TypeMgr constructor declares `void** ptr2 = null` and passes `(void**)ptr2` as the argument array to `il2cpp_runtime_invoke`, with the new object's pointer as the instance. The method takes no arguments, so the value is always null. The local and the cast add nothing, and they make a reader wonder whether an argument buffer was meant to be filled in. The same pattern shows up in Grid, TowerData, WinterMelon and other wrappers, declared there as `IntPtr*` or `IntPtr**`. The name in WinterMelon, `exceptionPtr`, is actively misleading. I am passing a literal `null` for the argument array and dropping the local.

I am not adding a shared helper. The other parameters differ between call sites: virtual versus direct method info, and a constructor call versus a method call such as Start or OnAnimOver. So inlining `null` is the least invasive change. The existing comment about no argument array being passed still fits. Exception handling through `ptr` and `RaiseExceptionIfNecessary` stays as it is. The remaining wrappers need the same edit, and the project still has to build under `unsafe`. A test should construct TypeMgr, check that no exception is raised, and confirm the native constructor ran.